When listing objects fails with an error other than a timeout, the method keeps going as though the listing worked and builds its result from an empty response. A failed listing should return the same empty list that a timeout returns, so callers handle both the same way.

Today the task catches any exception and returns a fresh ListObjectsV2Response whose Name holds the exception text. After the wait, only Name == "time out" sends the method back with the empty fileNames list. Any other failure falls through to the code that builds the four-entry result from a response with no objects in it. The catch-block comment even admits that other errors leave the object list empty. The root cause is that the failure marker is free text, so only the one exact string gets detected.

I could try to match exception text in Name, but that is brittle. A response built in the catch block probably never gets an OK HttpStatusCode, while a real successful listing does. So I also return early when HttpStatusCode is not OK, and I update both comments to match. A test should show that a thrown exception, a timeout, and a non-OK response each yield the empty list, and that a real OK response still yields the full result.